When a friend reply (RES_AddFriend, RES_V220_AddFriend, RES_GiveHeart) carries a non-zero error, Save still writes friendNo and operateType and GetLength still counts them. Load stops after the error, so those bytes stay unread in the stream and throw off whatever follows. A failed reply should carry only its error. Each class's length should match the bytes it writes, and a test should cover this.

Load in these three replies reads error and returns at once when it is non-zero. Save, though, writes every field regardless. RES_AddFriend and RES_V220_AddFriend add a long friendNo and a byte operateType. RES_GiveHeart adds a long friendNo. GetLength counts those same fields unconditionally. So on a failed reply, Save produces trailing bytes that Load never consumes. The fix could go on either side. I could make Load always read the fields, or make Save match Load. Load's early return looks like the intended wire shape, so I'll make Save write friendNo and operateType only when error == 0, and put the same condition in GetLength. I'll also update the comments that currently describe the mismatch.

The test round-trips each reply with error = 3 and non-default friendNo and operateType. It then checks that GetLength equals the number of bytes Save actually writes. The existing tests with a zero error should still cover the full-field case.